When a file download fails its hash check repeatedly, the error is logged before the final attempt runs. That logs the previous attempt's hash rather than the final one, and logs an error even when the final attempt succeeds. Only a real final failure, with its own hash, should be logged.

The download runs under a Polly policy that treats a false first item as failure and retries five times, so there are six attempts in all. The retry callback deletes a partial or wrong file and, when count is 5, calls LogDownloadError with the hash from the result that triggered that retry. Polly invokes this callback before each retry, so count 5 fires after the fifth attempt and before the sixth. If the sixth attempt matches file.Hash, an error is logged anyway. If it fails, its hash is never logged; the fifth attempt's hash stands in its place.

I'll drop the logging from the callback and, after ExecuteAsync returns, log once when result.Item1 is false, using result.Item2. The callback keeps deleting the file before each retry, and the comment should say the last attempt's hash is logged. A test should check two cases. If only the sixth attempt succeeds, nothing is logged. If all six fail, exactly one log entry is written, and it carries the sixth attempt's hash.